Once a rune fuse request goes out, the fuse page ignores every click. If the server refuses the fuse, the page stays stuck and the player can't pick items or try again. After a refused fuse, the page should accept input again.

Right now the click handler only does anything while issendMessage is false. Sending a fuse request sets it to true, and the comment above the check says nothing in this class turns it back to false. The failure callback already has a switch on the message name with a case for NET_MSG_NAME.SIGN_FUSE, but that case just breaks, and the default branch logs an error. So a refused fuse leaves the flag set, and every later click is dropped for good.

The smallest fix is to clear issendMessage in that SIGN_FUSE failure case. That way the page unlocks exactly when the server says no. I don't want to reset the flag on a timer or on any click, because that would let a second request go out while the first is still pending. The success path is different: the flag should probably clear when the new rune page closes. That close path needs a look to confirm it actually resets issendMessage. I'll update the comment to describe both cases.

A test should check two things. First, a SIGN_FUSE failure lets the next click on a fuseItem go through. Second, clicks are still ignored while a request is pending.